The status bar at the top of the menu shows the player's title and money, but not the current in-game date. Players can't see which year, month and week they are in. The bar should show the date in front of the title, in the form "2年　5月　3週".

Start already reads nennsuu, tuki and nittei48 from PlayerPrefs into fields, but OnGUI never uses them. The label only shows shougou and money. The date values are already loaded, so the cheapest fix is to build one display string, gatunannniti, right after those reads. It joins year, month and week with "年　", "月　" and "週". OnGUI then puts it before the existing "称号　：　" text, separated by the same full-width spacing the label uses between its fields. Building the string once in Start means OnGUI doesn't concatenate it every frame. It does mean the date, like money, is fixed when the scene loads. That is probably fine, because the week advances in a separate scene before the menu loads again.

A test should load MenuPage with nennsuu 2, tuki 5, nittei48 3 and check that "2年　5月　3週" appears next to the title and money. It should also check that the menu reached after the week advances shows the next week. If a pref is missing, the label shows an empty segment.